Content currently has to work around two engine quirks. A skinned model needs a skinned shadow part, or its animation index is never set. Every clip must put its last keyframe exactly at the clip's end. Models and clips should animate correctly without either constraint.

The pod builder's comments record both constraints. One says BELBEDORModel.Initialize sets the animation index on the first skinned shadow part whenever the model has skinning data, so that part must exist. The other says SkinAnimationPlayer steps past a keyframe once its time is behind the clip time and reads the next one, so the last keyframe must lie at the clip's end. These are engine limits leaking into content rules. The fix belongs in the model initialisation and in the players. The lightning player probably walks keyframes the same way, so it needs the same treatment. Once both are fixed, the comments are wrong and should shrink to what the pod actually contains. The pod data itself can stay as it is, because it still builds the shadow part and puts its keyframes at 0 and at the clip end.

Tests should pin down both fixes. For the players, use a 3 s clip with keyframes at 0, 1 and 2 s. Advance both players to 2.5 s, then step in 0.1 s increments up to 2.9 s with looping on. Each player should hold the value from the last keyframe, and the skin player's index should stay at 2 rather than running off the list. For the model, load a pod with its skinned shadow parts taken out and check that it still animates.